The dialog-preferences test only checks that a "do not show again" choice survives a save and reload and is gone once removed. It never checks what callers actually get while a dialog is hidden. A hidden dialog should not appear, and the caller should get the dialog's default answer at once. Add a test assertion that pins this down.

The test runs DialogHost.exe in a separate AppDomain, then calls HideSaveAndReload through DoCallBack. That callback builds a fresh DialogManager, records whether HiddenId is still contained after the reload under "keptAcrossReload", removes the id, saves again, and records "keptAfterRemoval". Results come back to the test through AppDomain data slots and are checked with Assert.Equal. What the test never does is call DoNotShowAgainDialog.Show for the hidden id. So nothing pins down that a persisted hidden state actually suppresses the dialog and returns its default button.

I will make that call inside the callback, after the reload and before Remove. I will pass MessageBoxButtons.YesNo, MessageBoxIcon.Warning and DialogResult.Yes as the default, store the result under "answerWhileHidden", and assert DialogResult.Yes in the outer test. Doing it there keeps it in the same domain and the same reloaded state. Yes is a useful default because it is not what an unanswered or cancelled box would give. If the call blocked on a real dialog, the test would hang, which is also a failure signal. The test now needs System.Windows.Forms for the enums. DialogResult is serializable, so the value crosses domains through SetData/GetData.